Remove the unused helpers and public surface that the wizard's 2D geometry preview left behind. This includes the road-ring selection helper in the zone geometry utilities, the preview wrapping method on the 2D work contract, and some exposed check state. The dead code needs maintaining and makes the supported API look larger than it is. Behaviour must not change.

This static helper class holds the 2D point-in-polygon test, ContainsPoint2D, plus SelectTouchingRings. That second method keeps each road ring with at least three points if any of its vertices falls inside the target footprint, or any footprint vertex falls inside the ring. It is the only user of LINQ here, through Any. With the preview path going away (WrapSelectedGeometryForPreview leaves IGradingFeatureLines2DWorkContract, and the check base drops Document, SiteManager and BlockLotObjectsDict), nothing should call it any more. So I delete it along with the System.Linq using and keep ContainsPoint2D as it is.

I could leave it as a tested utility, but a helper with no caller is just upkeep. I still need a solution-wide search to confirm there are no remaining callers or tests of SelectTouchingRings. The existing tests on ContainsPoint2D should keep passing unchanged, and the build proves the LINQ using was only needed there.